When a resource point's boss takes it over (server push 20098), clicking the point on the zones map should offer to fight the bandits instead of opening the gathering window. There is no test covering this today, so a regression would go unnoticed.

The existing world test walks a resource point through its states. After the last step, the point state view is closed and GetResourcePointState(1) is null. What it does not check is the boss case. When GS2CLookResourceBossRetMsg reports HaveBoss for point 1, the zones map should stop treating the point as gatherable. Probably it should show a confirmation whose content asks whether to take the bamboo forest back. Whether the handler and the click path already do this still needs a look. Either way, the test should pin down the behaviour.

I am extending the same test rather than writing a new one, because the state it leaves (no point state, views closed) is exactly the state in which the boss push matters. The test feeds the push through the real network response handler with a serialized message and asserts that the call returns true. It then clicks Item_ResPoint_1 through OnClickIconBtn and runs the engine. Finally it checks that the dump contains the exact ContentLabel text and that UIResourcePointView did not open. That negative check guards against showing both the prompt and the gather window.